The web drive synchronization mode enum is referred to by several different names for the same idea. Some call sites say "NoSynchronization", others "NonSynchronized", and elsewhere "Off", while queued uploads are called "Queued". The file-transfer helper in the Worklist helpers still compares against the old "no synchronization" name. I want every caller to use the one agreed vocabulary, so the code builds against the settled enum and readers see a single meaning. Copying, moving and deleting dictations must behave exactly as before with respect to the web drive.

This helper checks `m_threadParam.WebDriveSynchronizationMode` against `enWebDriveSynchronizationMode.NoSynchronization` in four places. The first decides whether to build a `CommonDictationUploadVM` and try the web drive login. The second handles a source file on the web drive whose destination is local. The third handles a destination on the web drive. The fourth covers deleting a source that lives on the web drive after a transfer. Each is a plain "anything but the disabled state" test, and the last three combine it with `webDriveUtility.IsWebDrivePath` checks on the source or destination. The problem is naming, not logic. The disabled state is spelled differently across the project, and `convertExistingDictation` already defaults to `enWebDriveSynchronizationMode.Off`.

I'm replacing each comparison with `enWebDriveSynchronizationMode.Off` and leaving the surrounding conditions untouched, so the branch structure stays identical. I could keep the old names as aliases on the enum. But aliases would let the vocabulary drift apart again, and they make switch statements and logging harder to read. A single name per state is cleaner. The delete flow in the functionality management code needs the same treatment: it passes `UploadInQueue` when the web drive is used and `Off` otherwise. Any remaining references to the old names probably still need a search across the project. I also need to check that no persisted settings store these values by name.

A test should pin down that with the mode set to Off, no upload view model is created, no login is attempted, and none of the web drive download, upload or delete branches run, even for web drive paths. With any other mode, each branch should run only when its `IsWebDrivePath` conditions match: source on the web drive and destination local, destination on the web drive, or a web drive source deleted after a local destination.